In the QIF feature-control-frame layout code, the tolerance value text is stored in a variable named `text1`. That name says nothing about what it holds, and the nearby code already uses descriptive names like `toleranceValueFrame`. Give it a meaningful name so the block reads clearly, with no change in behaviour.

This block works out `textLocation` from `dimFrame.Inverse`, `fcfFrame` and the origin of `toleranceValueHandle`. It then builds a `Text` from the handle's simple string, passed through `ReplaceSpecialSymbols`, and adds it to `texts`. After that it builds a `FrameRectangular` named `toleranceValueFrame` and adds it to `frames`. The `Text` variable is called `text1`, a generic name that hints at numbered siblings and hides that this is the tolerance value text. I'll rename it to `toleranceText` so it matches the naming of the frame next to it.

Only the declaration and the `texts.Add` call use the name in this block. I still need to check that nothing later in the method refers to `text1`, and that `toleranceText` is not already declared in this scope, since either would break the build. Nothing else changes: the same object goes into the same list in the same order. No new test is needed. The existing output tests for frame texts should pass unchanged.